The online communication code in the ComunicacaoOnline class still refers to the shared public module by its bare name (modPUBLICO). That module now lives in a common library used across the suite, so the bare references no longer resolve cleanly. The reconnection handling should go on logging the unaccented "Houve Reconexão" message and deciding, from the mini-version setting, whether to run the button process, exactly as before.

In the reconnection path, ComunicacaoOnline writes a GERAL line to log_comu: the equipment ID formatted as "00000", then the translated "Houve Reconexão" with its accents stripped by modPUBLICO.Tira_Acentos. Further on, it runs the configured ProcessoBotaoId through m_processos only when that ID is nonzero and modPUBLICO.UsaMiniAcesso is false. The new common module declares both Tira_Acentos and UsaMiniAcesso and is reached as Comum.modPUBLICO. Related code in this class already qualifies Cria_Database, CentralizaTexto and Tira_Acentos that way, and Galnelia.Traducao calls Galnelia.Comum.modPUBLICO.Tira_Acentos with the full name.

I'll qualify these two uses as Comum.modPUBLICO to match the other call sites, rather than adding an Imports. An Imports could make modPUBLICO ambiguous if a local module of the same name still exists, and that needs a look. Behaviour should not change. A test should check that the log line comes out unaccented, and that the process runs only when UsaMiniAcesso is false and ProcessoBotaoId is not zero.